In the Comarch Optima export, the NIP_KRAJ field on sales-register entries and other-outgoing documents holds the wrong value. It is built from the counterparty's tax number when it should come from the counterparty's country. As a result Optima receives a wrong NIP country prefix on imported VAT register records for ordinary customers, and the records may be misclassified. The expected result is that NIP_KRAJ reflects the counterparty's country, for example "PL" for a Polish customer, in both kinds of documents. Receipts should keep their fixed prefix.

Today, in two places in the Optima export, NIP_KRAJ is produced by passing row["NipKontra"] to GenerujNipKraj. This happens in the other-outgoing document builder (dokumentInnyRozchod) and in the sales register entry r for non-receipt rows. The line just below each of them fills NIP from NipKontra, and KRAJ is filled from KrajKontra. So the country-prefix helper is being given the tax number instead of the country name. That is almost certainly a copy slip from the NIP line next to it. Going by its name, GenerujNipKraj probably maps a country to its prefix, so fed a NIP it cannot return the right code.

The fix is to pass row["KrajKontra"] to GenerujNipKraj at both sites. The receipt branch hardcodes "PO" and I leave it unchanged. I considered pulling the prefix out of the first characters of the NIP, but NipKontra may be plain digits with no prefix, and KRAJ already uses KrajKontra, so the country column is the consistent source. I should check how GenerujNipKraj handles an empty or unknown country. Rows without KrajKontra now reach it with that value where they used to pass the NIP. I should also look for other callers that pass NipKontra in the same way.

A test should pin this down. The sales-register test for an invoice entry should also assert that NIP_KRAJ equals "PL" alongside REJESTR, NUMER, DATA_SPRZEDAZY and PODMIOT_ID, which fixes the mapping for a Polish counterparty. A similar check on the other-outgoing export would help if its test setup allows it.